When the sensor's installation height is shown in feet, pressing the down arrow on the height box does not step the value down by one foot. Starting from 21, one press should give 20, as the box's own stepping does.

The height box is set up in two ways. In one branch it gets a single decimal field bounded from 5.2 to 12.2, which looks like metres. In the other it gets the plain "00" input for whole feet. After that branch, both modes get the same setup: WrapFields, DisplaySIP, the HeightChanged handler, and also the HeightIncremented and HeightDecremented handlers. Those step handlers are probably written for the decimal metric field. In feet mode they then fight the box's own one-foot step, so the down arrow does not land on the value below.

I could add a unit check inside HeightIncremented and HeightDecremented. The simpler fix is to subscribe them only in the metric branch, where they belong, and leave feet stepping to the box. HeightChanged stays wired in both modes, and wrapping stays on for both. The test should set the sensor height to 21 in feet, open the position form, and press and release the down spinner. It should then check that the field reads 20.